The CALRALIX test classes each keep their own copy of the same helpers: opening the MySQL ODBC connection, running a scalar or non-query SQL statement, and picking a combo item by its index. Other test classes borrow them by reaching into JugadoresTests or TelevisionesTests. The copies drift apart, and only some of the non-query versions take parameters. There should be one shared set that every test class uses unqualified.

Today JugadoresTests declares Conectar, Valor and Ejecutar as Friend Shared members and Elegir as Private Shared. FormsOtrosTests has the same four as Private copies. CompeticionesTests keeps its own Ejecutar that binds ParamArray values as "?" parameters, and it calls JugadoresTests.Conectar, JugadoresTests.Valor and TelevisionesTests.Elegir. TelevisionesTests calls JugadoresTests.Ejecutar. The Ejecutar in JugadoresTests takes no parameters, so a test that needs bound values cannot use it. That is why CompeticionesTests grew its own. The cause is simply that no common home exists. I want a module rather than a base class, because its members are visible unqualified across the test project. Call sites then shrink to bare Conectar(), Ejecutar(...) and so on, with no inheritance to add.

The shared Ejecutar takes the ParamArray form. Existing one-argument calls keep compiling, and callers can pass values too. After the move I have to delete every duplicate, the one in TelevisionesTests probably included, or the class-level members will shadow the module ones. I also have to rewrite all the qualified calls, since JugadoresTests.* will no longer exist. Behaviour should not change, so the existing suites running green is the check I need.